In the Mission level, when enemies are resurrected after the player has killed everyone, the "all enemies killed" objective fires again on the very next kill. It does not wait for the resurrected enemies to be cleared. Also, the delayed "Alert" broadcast triggered by target blast events only ever works once per manager, so later blasts never alert enemies. Both should behave correctly across repeated waves and blasts.

Today numEnemies is set from the enemies turned on in PrepEnemies and never grows. The kill handler calls OnAllEnemiesKilled whenever kills >= numEnemies. After a resurrection, every further kill is therefore already past the threshold and reports "all killed" again. I'll increment numEnemies wherever an enemy is reactivated in the resurrection path, next to SetActive(true). The check then becomes kills == numEnemies. With equality, the report fires exactly once each time the count catches up, which is once per clearing. I keep >= out because it would re-fire on every extra kill. One edge case needs care: if kills could ever jump past numEnemies, the report would be missed, so I should check how kills is incremented elsewhere. Probably it is one per death. The comment should be updated to describe the new counting.

For the alert, StartDelayedAlert guards on isRunning_CoDelayedAlert, but CoDelayedAlert never clears the flag. I'll reset it right after the "Alert" broadcast. A call made while an alert is still pending is still ignored, which avoids stacked broadcasts. Tests should cover two things. First, kill all enemies, resurrect one and kill it: OnAllEnemiesKilled should fire once on each clear and not on intermediate kills. Second, two blasts spaced past the delay should each broadcast "Alert".